A few local variable names in the server code don't say what they hold. In AddPlayer the new player record is called `play`. In the shop spawn-position update the loop variable is `spawn` even though it is a Shop, the wrapper sent to SaveData is `shops2`, and the second loop uses `showSpawn`. These names make the code harder to read and review. Rename them to describe what they hold. Behaviour must stay exactly the same.

In AddPlayer, a PlayerData called `play` gets its identifier, starting money and a false admin flag, then goes to SavePlayerData. In the shop update block, shops are loaded via saveload.LoadShopData. I iterate them as `spawn`, and any whose position lies within 100 units of the given position gets its SpawnPosition set and is collected. The full list is then wrapped in `shops2` and saved. A second loop over the collected shops, using `showSpawn`, fires "Client:GetShops" with type, position and SpawnPosition. The variable `spawn` is the worst name, because it sits right next to the `SpawnPosition` property and reads as if it were a spawn point rather than a shop.

I'll use `newPlayer`, `shop` (in both loops) and `shopJson`. Both loops can use `shop` because each foreach variable is scoped to its own loop, so the names can't clash. I'm keeping this to pure renames and leaving the logic alone, including the distance threshold and the event arguments, so the change is trivially reviewable. Nothing outside these methods refers to these locals, so no other file needs touching. For a test, the same input should produce the same saved shop JSON, the same client event calls, and the same player data fields as before.